RangeTrigger is hard to read. Its Unity object checks wrap components in explicit (bool) casts, and its reverse cleanup loop uses an unclear index name, num. This clutter makes the trigger logic harder to review. It should read like ordinary hand-written Unity C#, and the faction lookup, the arrow-readiness gating and the pruning of stale targets must behave exactly as they do now.

RangeTrigger takes its faction from a parent Creature if one exists. Otherwise, if AC is set, Start waits until AC.inited. The enter and exit handlers return early while AC exists but is not inited. The cleanup loop walks targetsList backwards and removes null or inactive transforms. Four component checks are written as (bool)GetComponentInParent<Creature>() or (bool)AC. That explicit cast does the same thing as the implicit UnityEngine.Object truth test, which already treats destroyed objects as false. So I can drop the casts and keep the destroyed-object semantics. Comparing to null would also honour Unity's overloaded equality, but the plain implicit test matches the cast most directly, so I use that.

The loop index num becomes i. It still counts down from Count - 1 to 0, so RemoveAt does not skip entries. The same tidy-up fits the sibling scripts: drop base. qualifiers, (object) casts inside Debug.Log and redundant (bool) casts, and rename random2 to random where the earlier variable sits in a different branch scope. Nothing here is meant to change behaviour. A test should pin down that targets entering before AC.inited are not recorded, and that destroyed or deactivated targets are pruned.